When a port probe fails in a way that sends the user back to the waiting form, the search still moves on and starts another probe thread. It should stop there. The text-drawing routine should also stop leaking GDI handles on every redraw.

In the probe failure handler, one branch tidies up and calls backToWaitingForm(). Nothing ends the method after that call. Control then drops into the ring logic below, which either increments Program.g_intTestingIndex or wraps it, and starts a new probe thread. So the app leaves the search and keeps probing in the background at the same time. Returning right after backToWaitingForm() is the smallest fix, and it leaves the other branches as they are. Only the remaining failures should reach the ring advance, so the comment above it needs to say "other failure". The same handler in a sibling form needs the same return.

In the text-drawing method, the Graphics g and Font f1 are probably created per call and never released, so each redraw leaks a handle. I'll dispose both after DrawString. The brush I'll leave alone, because it may be shared. A test should check that after the back-to-waiting path, the testing index stays where it was and no further probe starts.